The test project has accumulated tests that pin the internal shape of generated binding classes rather than their behaviour. One reaches into PeriodType's private fields to check which adapter their annotation names, and other files repeat list-getter, boxed-optional and enum checks. Trim these so the suite stays focused and doesn't break when private members are renamed.

Today PeriodDatesGoThroughTheDateAdapter looks up the non-public instance fields "beginDate" and "endDate" on PeriodType by name. It reads their XmlJavaTypeAdapterAttribute and asserts that its value is XmlDateAdapter. That ties the test to private field names. A rename turns GetField into null and the test fails with an ArgumentNullException from GetCustomAttribute instead of a meaningful assertion, and it says nothing about how a date actually serialises. A marshalling round trip would be the behavioural alternative, but it would need its own setup. I'd rather drop the reflective check, consistent with pruning the repeated list-getter and Boolean-null tests and folding the enum checks into one EventType test elsewhere.

Once the test is gone, the System.Reflection, be.draratro.technicalconnector.adapter and javax.xml.bind.annotation.adapters usings become unused. I should still look over the file for any other reference to them before removing them. The error-factory trace test stays as it is, and the file should still build with its remaining aliases.